The event sink class in the AxSuperWkspManagerLib wrapper is noisier than it needs to be. Most of its forwarding methods (mouse, click, tree-node, tab and refresh events) build an event-argument object into a throwaway local, often with trailing whitespace, and then pass it straight to the parent's raise method. The clutter hides the one place where the pattern really matters: the events that copy values back after the handlers run. Each read-only forwarding method should be a single plain call, so that readers can tell at a glance which events pass data back. Behaviour must not change.

Right now every COM callback in the sink forwards to the parent control in two steps. ReadyStateChange, Click, DblClick and AfterRefresh create a fresh System.EventArgs into a local named e. The mouse, LClick/RClick/LDbClick, ActiveTabChanged and the tree-node methods (Collapsed, Expanded, NodeCheck, NodeClick) build the matching _DSuperWkspManagerEvents_*Event object from their parameters. Each then calls the parent's RaiseOn* method with parent as the sender. The local is never read again, and many of these declarations end in stray trailing spaces.

The local does real work in only one kind of method. The comment inside MouseDown says the key and label-edit events copy values back after the handlers run. BeforeLabelEdit takes ref bool bCancel, so it probably needs a named object whose fields it can read once the raise returns. The read-only events have no such need. Giving them the same two-line shape makes them look as if they might copy something back, and that is the confusion I want to remove.

So for each read-only forwarder I'll build the argument object inline, inside the RaiseOn* call, and drop the local. I'll leave alone BeforeLabelEdit and any other method that writes back through a ref parameter, along with the comment on MouseDown. That comment still holds, and it now stands out more, because after the change the only methods with a named local will be the ones that write back.

One shortcut I'll turn down is using EventArgs.Empty in the parameterless events. It would save an allocation, but every handler would then get the same shared instance rather than a new one each time. That is a visible change if any handler compares or keeps the argument. The task asks for no change in behaviour, so I'll keep new System.EventArgs() and only move where it is built.

The order of evaluation is the same either way. The argument object is still fully built from the method's parameters before RaiseOn* is called, and the constructors only store the values passed to them, so moving construction into the call changes nothing. The sender is still parent, each event is still raised exactly once, and every method keeps its name, signature and virtual modifier. Classes that override these methods therefore need no changes. Nothing outside this class should need to change either, though I'll quickly confirm that no subclass or caller relies on the old locals. Being locals, they shouldn't be visible outside their methods anyway.

Since this is a refactor, a test should check that nothing else changed. For a sample of the forwarders (MouseDown, LClick, ActiveTabChanged, NodeClick, Click), call the sink method directly with distinct values. Then assert that the parent raises the matching .NET event exactly once, with the parent control as the sender and with argument fields equal to the values passed in. For the EventArgs-based events, assert that two calls in a row deliver two different instances, so nobody later slips in a shared empty instance unnoticed. A further test on BeforeLabelEdit should confirm that a handler setting cancel still flows back through bCancel, showing that the write-back path was left alone.